The settings dialogs in QuizBowlMatch.Views, such as BonusPointValues, hold their snapshot fields under an old "m"-prefixed convention and leave access implicit. Other code and the usual C# style write private fields with an underscore and camelCase, and say so explicitly. The mix makes the views harder to read and review. I want these dialogs to follow the common style, with every backing field explicitly private and named consistently. Behaviour must not change: Cancel still restores the values that were in place when the dialog opened.

BonusPointValues copies four values from AppData.gInstance into fields in its constructor: BonuspartNumPartsValue, BonuspartPointsValue, BonuspartQuestSweepIndex and BonuspartQuestSweepValue. RestoreSettings writes them back to roll back edits made through the data-bound window. The fields are declared with no access modifier, so they are already private by default. The names use an "m" prefix, for example mBonuspartNumPartsValue. Nothing about the logic is wrong. The problem is only naming and explicitness.

I'm renaming each field to an underscore-camelCase form and marking it private, so _bonuspartNumPartsValue and so on. The rest of the name stays as it is, so each field still maps visibly to its AppData property. I'm not folding the snapshot into a copied settings object or a shared helper, even though several dialogs repeat the same capture-and-restore pattern. That would mix a behavioural refactor into a style pass. The same rename is happening in RingInIdentificationOptions, ReboundingBounceback and BonusQuestionTimerSettings, so all the views stay consistent.

Since the fields are private, every reference lives in this class: the declarations, the constructor assignments and RestoreSettings. I still need to confirm nothing else names them, for example reflection or a XAML binding to a field, which would be unusual. The one edge case is a missed reference, and the compiler would catch that. No new test is needed. If a test exists, it should check that opening the dialog, changing the bonus values and cancelling leaves AppData.gInstance with the original four values.